The news list adapter still reads like a copy of a sports "match" list. Its add method, its counter and its local variables all talk about matches even though they hold news messages. The view-type count is a bare literal. Across the news and Twitter fragments, locals carry cryptic abbreviations such as tv, tvh, nr and tuf. This makes the code hard to follow and easy to misread when changing it.

I want the names to say what the things are, with no change in behaviour: the same items, banners, images and requests as today.

The adapter keeps a list of NewsMessageItem objects mixed with banner headers. Its public add method, addMatch, appends an item, bumps a counter named matchesAdded and calls NotifyDataSetChanged. Whenever the counter is a multiple of 3, it calls addBanner with an empty header. Inside GetView, the TYPE_ITEM branch pulls the item out as a variable called match. It names the button layout newsItem and the title TextView news. It also uses a Handler called h3 to recycle the old bitmap after the 250 ms transition. Nothing here is wrong at runtime, but every name points the reader at the wrong concept. I want messages, a news button, news text and a recycle handler.

The fix is renaming, not restructuring. I rename the method to addItem, the counter to messagesAdded and the locals to newsMessage, newsButton and newsText. The handler becomes recycleHandler. In addBanner I drop the throwaway manager local and call AppDefaultsManager.Instance.getBanner() directly. The singleton is still read once per call, so this changes nothing.

ViewTypeCount currently returns a hard-coded 2. I point it at TYPE_MAX_COUNT so it stays tied to the type constants and does not drift from them. Before I do that, I need to check that TYPE_MAX_COUNT is defined in this adapter and that its value is 2. Android requires every type returned by GetItemViewType to be less than the type count. If the constant were smaller than the real number of types, recycling would break. So this one line is the only place where the refactor could change behaviour.

The public rename has a ripple. Whatever fills this adapter probably calls addMatch today, and those call sites need to move to addItem or the build breaks. I still need to search the project for them. I'm not adding a forwarding alias, because keeping the old name alive would defeat the point. The same clean-up goes through the related fragments. In NewsViewFragment, msgv becomes fragment and tv, tvh and tvd become messageText, headerText and dateText. In the Twitter fragments, tuf and tmlf become fragment, rm becomes manager, nr becomes request, and tua and ta become adapter. In the Twitter list code I also drop a redundant (Bitmap) cast on a value that is already a Bitmap.

Edge cases to watch: the banner cadence must still fire on exactly every third message, counted by the renamed field. The "null" image check and the two URL branches must keep their exact strings. One branch builds the media URL when the image has no slash; the other strips quotes and backslashes. The PostDelayed lambda only changes the name of the handler it is posted on. It still captures image and scaledImage, and it still recycles the same bitmap.

A test should pin down that behaviour is unchanged. Adding three items should yield one banner header after the third, provided the banner manager returns a banner. ViewTypeCount should report the same value as before. Item rows should still show the title and resolve the same image URL for both the bare-name and full-URL forms. On the fragment side, a smoke check that the news detail view still fills its message, header and Dutch-formatted date, and that the Twitter lists still load their adapters, covers the local renames.